The dialog helpers in the PribeVio file functions are hard to read. In both the file-picking and folder-picking methods, the local dialog variable is called GetFilePath. That name reads like a method, is PascalCase as if it were a member, and in the folder method it is not even about a file. The summary on the file method also calls its return value a "FileInfoReference", which is not a real type. Please make the names and doc comment describe what the code actually does. Behaviour must not change.

Right now the file helper builds a filter string from the extension list and trims the trailing '|'. It creates an OpenFileDialog in a local called GetFilePath, sets Filter, CheckFileExists (from CheckForExisting) and InitialDirectory, and reads FileName if ShowDialog returns OK. Then it disposes the dialog. The folder helper does the same with a FolderBrowserDialog, also named GetFilePath, and reads SelectedPath. On cancel, both leave their path null, and the caller gets null. The trouble is only naming. A local named like a verb-phrase method is easy to misread as a call, and reusing "FilePath" for a folder dialog is simply wrong. The summary's "FileInfoReference" points readers at a type that doesn't exist, when the method really hands back a FileInfo.

I'll rename the locals to fileDialog and folderDialog. These are camelCase, the normal style for C# locals, and each says which dialog it holds. I'm deliberately not switching to a using block or restructuring the dispose calls here, even though that would be tidier. This task is a pure rename, and changing disposal or control flow would widen it and make review harder. The summary becomes "Returns a FileInfo for the file chosen in a file dialog". The existing comments about CheckForExisting allowing a nonexistent file, the STA thread requirement, and null on cancel stay as they are, since they are still accurate.

Both variables are locals, so nothing outside these methods refers to them and no other code needs updating. There is no behavioural change to test. A build confirms every use was renamed, and any existing manual check of the OK and cancel paths should behave the same.